GetNearestLargerEncoderTickSetting copies the shared _allResolutions array into a local variable and then loops over the copy. The copy does nothing, and the method reads more clearly without it. Its behaviour must stay exactly as it is: it returns the first resolution whose converted spacing is below the limit. This is part of a wider tidy-up of the calibrator.

Today the method assigns _allResolutions to a local encoderResolutions array. It walks that array from index 0 and returns the first EncoderResolution whose ConvertToMm() is strictly less than maxInterval_mm. The comment says Automatic converts to infinity and never passes, so the first hit is the lowest PPR below the limit. The local only aliases the same array reference and takes no snapshot, so indexing _allResolutions directly behaves the same. I keep the indexed for loop rather than switching to foreach or a LINQ FirstOrDefault. That keeps the edit small, and the code after the loop, which handles the case where nothing matches, is not part of this cleanup and stays as it is.

The order of the array carries the ordering guarantee, so a test should pin down two things. A limit just above a known spacing returns that resolution. A spacing exactly equal to the limit is rejected because the comparison is strict. A limit smaller than every spacing should keep whatever fallback the method has today.